In the LevelBuilder side-room placement loop, the local float that holds the chosen room's index is named mFullRoom. The name suggests a "full" room or an occupancy flag, but the value is the index of the room picked from m_RoomList. After 0.1 is added to it, it becomes the index given to the new side room. Readers of this loop misread what is being compared against 1 and Info.m_Room and what gets written into mLevelMap. The variable should get a name that says it is a room index. Behaviour must not change.

Today the loop picks a random entry from m_RoomList and copies its m_Index into mFullRoom. It skips the pick if that value is 1 or Info.m_Room, or if the room is already marked m_IsAnnex or is bFinalRoom. Once a free neighbouring cell is found, it adds 0.1f to the same variable and writes the result into mLevelMap[mPosX][mPosY]. It also passes the result to registerInfo for the new Room. So the variable is a room index all the way through: first the parent's, then the child's. Nothing about it is "full".

I'm renaming it to mRoomIndex, which matches m_Index and the comment that a side room takes its parent's index plus 0.1. I considered splitting it into separate parent and child variables. That would change the flow and risk altering the float arithmetic, so I keep one variable and rename it in place.

Every use is local to this method: the declaration, the assignment, the comparison, the increment, the map write and the registerInfo call. I'll check the rest of the method for any other reference before building. Because this is a pure rename, there is no edge case in the logic. The float comparisons against 1 and Info.m_Room behave exactly as before. Other files are getting similar local renames at the same time, and those are independent. A test would seed UnityEngine.Random and check that the generated mLevelMap and m_RoomList indices are identical before and after the rename.